The service-control code has accumulated clutter. Several files carry `using` directives nothing uses, and some spell out types like `System.Windows.Forms.Form` in full when the namespace is already imported. The WQL escaping for service-name lookups is written inline instead of shared. The goal is a tidier codebase with identical behaviour, especially for service-existence checks.

In this partial `MainForm`, the existence check builds its WQL query by escaping the name inline. It doubles backslashes first, then escapes single quotes, and treats null as an empty string so the lookup simply finds nothing and returns false. I want that logic in one shared helper, `EscapeWqlString`, so every WQL query escapes names the same way and the subtle ordering lives in one place. Before I rely on the helper, I must check that it keeps backslash-before-quote ordering and maps null to empty. Otherwise names containing a quote would come out with an extra backslash, or a null name would throw instead of returning false.

The rest is housekeeping. I'm dropping `System.Threading`, `System.Security.Principal`, `Microsoft.Win32` and the `Timer` alias here, and `System.Management`/`ServiceProcess` imports elsewhere. Each still needs a compile check for remaining references. Without `System.Threading`, an unqualified `Timer` should still resolve to the Forms one. A test should pin down lookups with a backslash, a quote, both, and null.